Code that holds a label through the IEtiquettes interface cannot get at the label's basic state: text, font, position, background, arrow, angle, opacity and so on. Callers have to cast to the concrete label class to read or set anything, which ties them to one implementation. The label contract should expose these properties directly, so any label can be handled through the interface alone.

Today IEtiquettes declares only behaviour: GetProprietesFromSansTexte, GetProprietesFrom, GetSyntaxeCOUCHEMSH, and the Clone family, which returns Object. It says nothing about the data a label carries. So anything written against IEtiquettes has to downcast to reach ID, Label, Texte, F, PositionRelative, Back, Fleche, Arc or Opacite. I want the interface to declare these as read/write properties with the exact types the label class uses: MyCartes, Fonctions.TypeDeParent, MyCoucheFactory as parent, RectangleF, Point, Size, Font, MyTexte, MyBackground, MyFleche, MyTexteArc and the MyTexte.TypePositionTexte enum. Then existing implementers match without changes to their types. I am keeping them as properties rather than adding accessor methods, so callers write the same syntax they already use on the class.

This is VB, so each implementing class must tie its properties to the interface with Implements clauses. Every implementer, probably MyEtiquette and any subclasses, needs a look and an update, or the project will not build. Read-only members on the class would not satisfy these read/write declarations. Nearby, some layer members are losing their Implements ICalque clauses and some type names are being fully qualified, so I will watch for naming clashes on types such as MyTexte. A test should reach a label through IEtiquettes only and check that setting Texte, PositionRelative and Opacite round-trips and matches what the concrete class reports.